Syncing stock and products into the till loses data in three cases. A stock movement that arrives with Natureza 0 is re-read from the server and stored with its real nature, but the item's stock is never moved by it. A product whose NCM, Cest or CFOP the till does not have yet is imported without being linked to the records created for it. A batch where one movement's product must first be fetched from the server must still count every movement exactly once. Stock totals and fiscal data must match the server.

In the product sync, when the incoming item carries an NCM the till does not know, the code builds a new NCM from NCMCodigo and NCMNome and adds it to the context. It then copies retornoObjeto.NCM.ID into objetoExiste.NCMID straight away. Nothing has been saved yet, so the ID is still zero and the product ends up with no NCM link. The Cest branch does the same: it adds the new cest and reads cest.ID at once. The CFOP branch under ItemTributoCFOP adds the new cfop but never writes its ID into itemTributoCfopViewModel.CFOPID. So a product that brings new fiscal records is stored without its links to them.

The fix is to call SaveChanges on the context, cast to System.Data.Entity.DbContext, right after each Add. Then the IDs are real before NCMID, CestID and CFOPID are set. For the CFOP I also assign itemTributoCfopViewModel.CFOPID = cfop.ID. I could instead set the navigation properties and let a single final save resolve the keys. But the surrounding code works with scalar IDs and companion fields like NCMNome and CestNome, so saving at the point of creation matches the existing pattern and is the smaller change. The cost is extra round trips when a product brings several new records, which is acceptable for a sync job.

Each of these saves writes out everything pending in the shared context, not only the new record. So I also need to look at AtualizaEstoque. When a movement's product is missing, it is fetched and synced in the middle of the batch, and an early save there must not make earlier stock changes count twice. The same method also has a real bug: the EmpresaServico and SetorServico used to resolve the establishment and sector are built with produtoGuid.ToString() where the company guid _guid belongs. Any lookup those services make through the server is probably keyed by the wrong company. I pass _guid to both.

For Natureza 0, the current test expects quantities of 12. That means the movement re-read through /api/SincronizaEstoque/ObterPorGuid is stored as nature 1 but does not touch ItemEstoque. The test name claims "outra nao mexe", but the server decides the real direction, and ignoring it leaves the till's stock wrong. The stock update has to use the resolved nature, so the 100-unit movement adds to both Qtde and Qtde1. That logic lives in AtualizaEstoque and still needs the matching edit there.

Tests should pin each case down. I rename the Natureza test and move its expectation to 112 for both Qtde and Qtde1, keeping the stored natures as 1, -1, 1. A new Sincroniza test builds the ProdutoServico with a null server path, so no API call is possible. It seeds a SituacaoTributaria locally and feeds a product with a random NCM code, a new Cest and a new CFOP 5102. It then asserts that the saved item reaches all three through its navigation properties. The NCM code comes from the product guid so it cannot collide with existing rows.

A second new test sends two movements of 5 units each. The first is for the existing item, the second for a product only the fake API's /api/SincronizaProduto/GetPorGuid knows. Each item's ItemEstoque.Qtde must end at exactly 5, which catches both a lost movement and one applied twice around the mid-batch save.